When a table has more than one device, for example one facing North-South and one facing East-West, a TD call raised from one of them shows up on every device at that table. When a session is read back, each device should carry only the calls made from its own direction. Otherwise the director cannot tell which seat called, and the devices look as if they each made the call. Sending the same call twice must still store only one call.

When the entity-to-model converter builds each Quavovio model, it gathers TD calls by section id and table number only. A call stored with a direction is therefore copied onto every device at that table. The call entities already record a Direction, as does the Quavovio entity, so the simple fix is to add a direction match to that filter. I could instead regroup the calls after conversion or key them by round. But the filter is the one place where calls are handed to devices, and the call's Direction already gives the grouping I need.

One edge case is that the call item's direction is NorthSouth while a device may be stored as Ew, or as another value for the same side. So I need to check that the stored call's Direction and the device's Direction use the same enum value for North-South. If a call from NorthSouth were saved under a different value, it would end up on no device at all.

The existing test in DevicesAndSettingsTests only has one device per table. I'll add a second device facing East-West to table 1 through GetFullSession, the model converter and CreateEvent. Then I'll send the same NorthSouth call twice. The test should check that the session still holds a single TD call, and that table 1's devices report one call for NorthSouth and none for Ew. The rest of that test, which covers storing calls by id and resetting them per table, stays as it is.